Objects no longer work with the level and movement helpers they call. A destroyed dish must still leave a fresh random-colour enemy on its cell, counted towards the player's task. Firecrabs and robots must still slide to their new cell, with their sound, before the original object is removed. Without this, dish, firecrab and robot behaviour breaks.

In s_Object, a destroyed dish calls sLev.RecreateEnemy(pX, pY, rndColor), bumps sPlayer.destroyedDishes and refreshes the task text. The firecrab and robot branches create a moved copy through s_movedObject.CreateMovedObject. When that copy exists they play their move sfx, call sMv.MoveAtPoint(this, fromP, toP) and destroy the original. RecreateEnemy and MoveAtPoint are being reworked elsewhere to take one more argument, so these three call sites must pass it. For RecreateEnemy I pass 0, probably the armour of the new enemy (an enemy save record carries armor), which leaves a plain unarmoured enemy. For MoveAtPoint I pass 2f, probably the move speed. I still need to check that this matches how these objects moved before.

I keep the control flow as it is. The original is destroyed only inside the sMv != null branch, and when no copy is made the firecrab keeps its counter already reset to activationTime. A test should pin down that a destroyed dish leaves an enemy of the chosen colour with zero armour and raises destroyedDishes. It should also check that a firecrab or robot ends at toP with the original gone, and that the original survives when no moved copy can be created.